The map-POI test fires Enter on the waypoint textbox by calling the protected OnKeyPress through reflection, all inside one UI block. New tests need to type Enter into other textboxes in the same way. The reflection should not be copied into each of them.

Right now MainWindowTests sets MapWaypointTextbox.Text to "Bridge". In the same Run block it looks up Control's non-public instance method OnKeyPress and invokes it with a KeyPressEventArgs for ChrW(13). The new PilotAircraftMarkerTests also needs to commit a map waypoint this way, and a map note via txbMapConcept. Copying the reflection call each time would make a noisy pattern spread. So I'm putting it behind a small Press(Target, Key) helper in the Ui module, next to Peek. Press runs the invoke on the UI thread through Run.

In this test I split the text assignment and the key press into two UI calls, Run followed by Press. That ordering still sets the text before Enter arrives, so the handler should see "Bridge" just as before. The assertion that MapWaypoints holds a single entry should still hold. Clearing the map should still empty the plan's LegsList. Those are the checks that show the refactor changed no behaviour.